In the Tuner app's startup code, the lambda that builds the view-model factory names its parameter `ServiceProvider`. That is also the name of App's static property. This shadowing is confusing enough that a comment is needed to explain which one is meant. The short local `mw` is also unclear. I want names that say what they are, so readers don't misread what gets resolved from where. Behavior must stay the same.

Right now the startup code builds the container, stores it in the static `ServiceProvider` property, and resolves `MainWindow` into a local called `mw`, then shows it. In `ConfigureServices`, the `Func<Type, ViewModelBase>` registration uses a lambda whose parameter is also called `ServiceProvider`. Inside the lambda, that parameter hides the static property. The code is correct, because the factory uses the container passed in. But you only learn that from the comment, and the comment exists only because of the name clash.

I'll rename the lambda parameter to `provider` and drop the sentence that explains the shadowing. The rest of that comment stays: the type must be registered and derive from `ViewModelBase`, or the call throws. I considered making the lambda use the static property instead. I'm not doing that, because the container passed in is the one to rely on at resolve time, so the current behavior should not change. I'll also rename `mw` to `mainWindow`. These are local renames only, so nothing else should need to change. If there is a test, it should still confirm that `ViewModelLocator` resolves registered view models through the factory.